In the debug costume modal, the motion preview for the SD character pair is unreliable. If the right-hand SD view finishes loading before the left one, setup reads a view that does not exist yet and fails. Separately, the first motion step after the motion set is initialised does not reverse the bool parameters left by the motion applied at start. Both views should be ready before setup runs, whatever order they load in, and stepping between motions should always undo the previous motion's bools.

Two independent problems live in the motion preview setup. In the right SD view's load callback, the code stores `sdCharaView_r`, then reads `this.sdCharaView.animator.runtimeAnimatorController` into `defaultAnimCtrl` and calls `InitMotion(this.macaronMotionList)`. That silently assumes the left load has already completed; if it hasn't, `sdCharaView` is still null and this throws. The left callback calls `ViewWillApper` and assigns `sdCharaView`, but does not run the setup. I'd rather not chain the loads or add a flag. Both callbacks should call one helper that returns early unless `sdCharaView` and `sdCharaView_r` are both non-null, then captures the default controller and runs `InitMotion`. Whichever view finishes last triggers the setup, and it runs once, since the first callback to finish still sees the other view as null. One thing needs a look: whether reopening the detail leaves old view references in place. Stale references would let setup fire early against the previous views.

The second bug is in `InitMotion`. It sets `nowMotionIdx` to 0 and calls `SetMotion`, and only then sets `preMotion = null`. Judging by the existing comment, `SetMotion` records the applied motion in `preMotion` and reverses its bools on the next step. Clearing it afterwards forgets motion 0, so the first step never undoes it. Moving the clear ahead of the `SetMotion` call keeps the intent of not undoing anything from the previous set, while motion 0 stays remembered.

Tests should cover two things. The right view loading before the left must not fault, and `InitMotion` must run exactly once. After init, stepping to the next motion must reverse the bools set by motion 0.